Looking up a stock item for a dealer by its public code gives callers the item's dealer record, which does not include the item's description. Screens and services that show the item, such as order maintenance, need both the internal item number and its description, so today they must make a second lookup. The lookup should return the internal item code and the description in one result. It should still return nothing when the public code is unknown or the item has no record at that dealer.

Today ObtemItemEstoqueRevenda runs a scalar query on PEC_ITEM_ESTOQUE, filtered by EMPRESA and ITEM_ESTOQUE_PUB, to get the internal ITEM_ESTOQUE. When it finds one, it calls ObterRegistroPecItemRevenda to load the PecItemRevendaModel for the dealer. That takes two round trips. The result carries revenda-level data but no DES_ITEM_ESTOQUE, and DES_ITEM_ESTOQUE is what the caller needs to show. The need is to get the item number and its description together, limited to items that exist at the dealer.

I am replacing the two steps with one query. It selects from PEC_ITEM_REVENDA, inner joined to PEC_ITEM_ESTOQUE on EMPRESA and ITEM_ESTOQUE, filtered by empresa, revenda and the trimmed public code. It aliases the columns to ItemEstoque and DesItemEstoque so that DbContext.Obter maps them onto DesItemEstoqueModel. I could keep the scalar lookup and then fetch the description separately, but that adds a third query where one join does it. The inner join also keeps the "no record at the dealer gives null" behaviour. A null itemEstoquePub goes to the query as null and matches nothing. I still need to check that Obter returns null rather than throwing when there are no rows.

The return type changes from PecItemRevendaModel to DesItemEstoqueModel, so every caller has to be reviewed. Any caller that read revenda fields from the old result now has to load them itself. The DesItemEstoqueModel type needs ItemEstoque and DesItemEstoque properties, and this file needs the Geral namespace import. Tests should check three cases: a known public code at the dealer returns the right ItemEstoque and description, a code with surrounding spaces still matches, and an existing item without a dealer row at the given revenda returns null.